Several navigation and live-location behaviours have no tests. Nothing checks that the tracklog ignores fixes that arrive while the GPS is still connecting, or that it drops tiny jitter fixes even when the resolution is zero. Nothing checks that each online routing engine (Google, Graphhopper, OSRM, Bing) returns a route with a sensible length, a track and directions that end at the destination. Nothing checks that a location shared under a key is found by that key only and follows the sharer's later updates. We want these behaviours covered so a regression shows up before users hit it.

Today the navigation tests have one private helper, OffroadRoute. It builds a RouteEx with three waypoints going north along 11°E at 47.00, 47.01 and 47.02, always with Profile.CreateOffroadProfile, and calculates it. Because the profile is fixed, I can't reuse it for online engines. I'll make it a helper that takes a Profile, call it CalculatedRoute, and make it internal so another test class can call it. OffroadRoute stays as a one-line wrapper, so the existing offroad tests don't change. The failure message also uses status.Error?.ToString(). I'll keep only status.ResultSummary, which is probably where the useful text is.

The ActiveNavi test sets ActiveRoute in an object initializer. Making a route active should go through SetActiveRoute(route, null), probably because activation now takes a second argument and the test should use the same path the app does. The assertions after it stay as they are: IsNavigating, then a near fix giving distance to go and far fixes asking for a recalculation.

For the tracklog I want a test that pins two rules. First, a fix that arrives while CurrentLocation.Status is still Connecting must not start an online track, so GetOnlineTrack("", false) stays null. Second, once the status is Ok, a fix well under a metre from the previous one counts as jitter. It must not add a point or any travelled distance, even with TracklogResolution set to 0. The expected result after the two good fixes is a single track point and DistanceTravelledMeter of exactly 0. This matters because resolution zero could be read as "keep everything". The test makes it clear that jitter filtering is a separate rule from resolution. It uses a fresh GpsOnlineLogs database, like the tracklog test already there.

The online tests call real web services, so I'll put them in their own class in the "WebServices" collection. xUnit then runs them one after another instead of in parallel with each other. A theory over EngineOnroadGoogle, EngineGraphhopper, EngineOSRM and EngineOnroadBing, each combined with VehicleCar, reuses CalculatedRoute. The expected length is twice the straight-line distance of one 0.01° leg from Calculations.CalcDistanceMeter, with a tolerance of 2 metres either way. The test also expects three entries in ResultTrack, and that the last item in ResultDirectons is a Destination maneuver whose TotalMeters falls in the same range. That checks the mapping of each engine's response into our structures, not the engine's routing itself.

For live location I want a round trip. An AzureRestClient shares a position under "navikey1" with an empty id and gets the new record id back through the callback. Then the QlikView server asked for "navikey1" should return exactly one shared entry named "Anna", and asked for "otherkey" it should return none. Next the sharer updates the same record with a new latitude and info text. UpdateWaypoint, on the server chosen from shared.Source and called on a WaypointEx wrapping the shared item, should return true and move shared.Lat to 47.2 with Info set to "arrived".

Some edge cases need care. The online tests depend on the network and on service keys, so they may fail for outside reasons. Keeping them in their own collection at least makes such failures easy to spot. The live-location test writes a real record under a fixed key, so leftovers from an earlier run could break the Single assertion. That may need a look later.